When several inputs to the load manager change at nearly the same time on different threads, the current regulator can receive the setpoints out of order. Say the peak consumer turns on and an overcurrent warning arrives at about the same moment. The regulator may then end up on a target that was selected from an older state, even though a newer selection exists. The regulator should always be left on the target that matches the latest stored inputs. That means targets must reach it in the same order in which they were selected.

Each input handler works the same way today: the current setpoint update, PeakConsumerActiveChanged, SmartMeterErrorStateChanged, ChargePointAllowanceChanged and OvercurrentWarning. It takes the lock, stores the new value and runs _currentSetpointSelector.Select over the full stored state into a local targetCurrentSetpoint. It then releases the lock and only after that calls _currentRegulator.Regulate. The selection itself is consistent, because it always sees the complete state under the lock. The hand-off is not. Thread A can select target X and release the lock. Thread B can then take the lock, select Y from the newer state, release it and call Regulate(Y). Thread A finally calls Regulate(X). The regulator is left on X, which is stale, and nothing corrects it until the next input arrives. The existing comment says the order of inputs does not matter, and that only holds for selection, not for delivery.

The fix I want is to make the Regulate call part of the same critical section as the Select that produced its target. Each handler then calls Regulate inside the lock. I considered alternatives. One is a sequence number, with the regulator ignoring stale targets. Another is re-reading the state after the lock. Both add machinery to the regulator or to this class for a problem that simply holding the lock across one call solves. Serialising the calls also keeps the guarantee local and easy to see.

The cost is that the regulator now runs under our lock. The comment already notes that it takes its own lock and may raise events synchronously. If any handler of those events calls back into one of these input methods on the same thread, C# lock is re-entrant, so that path still works. It would call Regulate again, nested, with a freshly selected target, which is probably fine but worth keeping in mind. The real risk is a handler that blocks on another thread which in turn needs our lock. It is also a lock-ordering concern if any code takes the regulator's lock first and then ours. I still need to check the regulator and its event subscribers for that. The outdated comment about calling outside the lock needs rewriting, and the other handlers in this class, such as ErrorStateChanged, should be checked for the same pattern.

A test should pin down ordering. It should use a fake regulator that records every target it receives, and it can hold a barrier inside Select or Regulate to force the interleaving described above. It should then assert that the last recorded target equals the selection from the final stored state.